The user form still uses enum member names that no longer line up with the business library's current members for sex and account type, such as Sexos.Indefinido and ContaTipos.ArtigosApoio. The form has to use the current names so it builds and keeps behaving as it did.

In this form, the "indefinido" radio handler sets Item.Sexo to Sexos.Indefinido. ArtigosApoioTester checks for an account of type ContaTipos.ArtigosApoio. Both names are stale. Related files are moving to the current members: sex Nenhum instead of Indefinido, and account type Artigos_de_apoio instead of ArtigosApoio. The same rename touches UtilizadorEstados.Inactivo, ContaTipos.Livros, ContaTipos.Suplementos, EstadoContaTipos.Activa and others. I swap each reference directly and change no logic. Aliases or casts to integer values would hide mismatches rather than fix them.

The form's load code reads Item.Sexo back to tick rbIndefinido, so the read and the write have to agree on Nenhum. That same load code is also moving from Indefinido to Nenhum. The neighbouring testers, such as SuplementosTester, probably compare against other renamed ContaTipos members and still need a look. A test should confirm two things: ticking rbIndefinido sets Sexo to Nenhum and reloads with the same radio ticked, and ArtigosApoioTester returns true only when the user has an Artigos_de_apoio account.